The RunRT2012 test for the example house reads building outputs straight from the result XML: it takes the first Sortie_Batiment_C and casts its child elements. These XML details recur in every plugin's tests. The test should read its per-m² hot-water figures through the shared test host, like the other plugin tests, and keep asserting exactly what it asserts now.

Right now the test calls PluginHost.Calcule, takes the first Sortie_Batiment_C descendant, and casts O_B_Ecs_annuel, O_Cef_ecs_annuel and O_Cef_elec_imp_ecs_annuel to double. That ties the test to the output layout. The other plugin tests repeat the same lookup, some with First and some with Single, and some multiply by O_Shon_RT by hand. I'm moving all of them onto shared PluginHost helpers. Here every value is per m², so PluginHost.BatimentParM2(sortie, name) is the right helper, not the whole-building Batiment. I also keep the result as an XDocument and no longer take an element out of it.

The assertions stay as they are: the need is positive, the electricity is positive and below the need, and the imported electricity for hot water equals O_Cef_ecs_annuel exactly. Assert.Equal compares doubles exactly, so the helper must return the stored value as it is, with no rounding or rescaling. Whether it calls First or Single on the building node is the helper's own concern. If it calls Single and the output has more than one building, the test will fail, and that probably needs a look.